Dropping files onto the dock's controls does not work reliably. The handlers look for a raw "FileNameW" clipboard format that some drag sources never offer, so those drops are refused. Every drop target should recognise dropped files through the standard file-drop format.

Today OnDragEnter and OnDragDrop check GetDataPresent("FileNameW") and then cast GetData("FileNameW") to a string array. FileNameW is a legacy shell format. Sources that put only the standard file-drop format on the data object probably never match, so the drop is never offered. Even where FileNameW is present, I'm not confident it reliably comes back as a string array. If it doesn't, the `as string[]` cast yields null and the handler quietly does nothing. DataFormats.FileDrop is the format WinForms documents as returning a string[] of paths, which is exactly what the rest of the code expects.

The fix is to replace the literal with DataFormats.FileDrop in both the presence check and the GetData call. I'll keep the null and length guards and the first-path-only FileInfo handling as they are, and update the comment to match. The same literal sits in several other controls' drag handlers, including pl_DragEnter, ml_DragEnter and rt_DragEnter/rt_DragDrop, so they all change together. I still need to search for any remaining uses. A test should check that a data object carrying only FileDrop is accepted with the Link effect, and that only the first path is used.